OpenFile builds its file dialog inside a scoped block, with all the configuration and the result handling nested one level deeper than the rest of the method. That makes the short method harder to read than it needs to be. I want it flattened so that the dialog setup and the OK/cancel handling sit at method level. Behaviour must stay the same: same initial folder, filters, preselected ssd entry and title, and the chosen path is saved to settings. The dialog must still be released whether the user confirms or cancels.

Today OpenFile creates an OpenFileDialog in a using statement. Inside that block it sets InitialDirectory from settings.SelectedFolder, sets the long filter string, sets FilterIndex to 6 (the 1-based ssd entry) and sets the title. It then shows the dialog. On DialogResult.OK it wraps the file name in a FileInfo, stores DirectoryName and FullName into SelectedFolder and SelectedFile, calls settings.Save() and returns the FileInfo. Otherwise it returns null. The using block disposes the dialog on every exit. Its only cost is the extra nesting around logic that is otherwise linear.

I'll create the dialog as a plain local and move the configuration and the ShowDialog check up to method level. Without the using block nothing releases the dialog for me, so each exit path needs an explicit Dispose. On the OK branch that goes after settings.Save() and before returning the FileInfo. On the fall-through path it goes just before return null. I'll keep the filter string, the FilterIndex comment and the title exactly as they are.

One caveat needs a look. If ShowDialog, the FileInfo constructor or settings.Save() throws, the explicit calls are skipped and the dialog is not disposed. The using block covered that case, so I should check whether those calls can realistically throw here. Callers are unaffected because the signature and return values do not change. A test should pin down that confirming a file returns a FileInfo for it and persists its folder and full path. It should also check that cancelling returns null and leaves SelectedFolder and SelectedFile as they were.